The gem amounts on the store buttons are shown inconsistently. The first gem pack shows a whole number, but the other four packs print the raw product of the multiplier and the base amount. For some multipliers that product falls just below a whole number, so the button can show something like 209.99998 gems. The first pack also truncates, so it can show one gem too few. Every gem pack should show a clean whole number that matches the intended amount. That fixes an embarrassing display in the shop and keeps the advertised amount honest.

Right now the gem labels under listBtnGem are built from the float multiplier `a` times a base amount. Child 2 uses 200, and children 3 through 6 use 500, 1200, 3000 and 7000. Only child 2 applies an `(int)` cast. The others concatenate the float straight into the string, so the label shows whatever the float's string form is. Values such as 1.05 cannot be stored exactly in a float, so the product can land slightly under the intended whole number, as in 1.05 * 200 = 209.99998. The raw-float labels then show that noise. The `(int)` cast on the first label truncates it to 209, which is wrong by one.

The fix is to round every gem label to the nearest integer with Mathf.RoundToInt. One option is to copy the coin labels, which use ToString("N0"). That would also add digit grouping, and I don't want to change how gem numbers look beyond removing the float noise. Casting to int everywhere would spread the truncation bug to all five labels, so rounding is the right choice. RoundToInt also keeps the labels as plain integers, consistent with each other. The stale comment that explains the cast-versus-float difference has to go. A short note should say why the rounding is there.

For edge cases, the multipliers set above include 4.45. Products like 4.45 * 7000 should round to 31150 and not drift. An exact half after floating-point error is unlikely with these base values. Mathf.RoundToInt uses banker's rounding on exact .5, but the intended products are whole numbers, so that doesn't matter here. The coin labels stay as they are. They already round through "N0".

A test should set each multiplier branch, read the five gem labels, and check that each one equals the expected integer with no decimal point. It should include 1.05 * 200 → 210 in particular. Other code that grants gems from the same products probably has the same truncation issue and still needs a look.